Across the UI panel code, every place that clones a prefab still casts the result of Instantiate to GameObject, either with "as GameObject" or a C-style cast. Float constants are written as double literals cast to float, such as (float)0.8. Both patterns are leftovers from older Unity APIs. They add noise, trigger redundant-cast warnings in the IDE and make the panels harder to read. I want these call sites cleaned up to the idiomatic form: no pointless casts and plain float literals. Behaviour, positions and scales must stay exactly the same.

In this panel, the unlock box builds icons for buildings, rubble and bastion troops by cloning buildingIcon.gameObject or unitIcon.gameObject. Each clone goes through Instantiate and then "as GameObject". The building icon helper clones the "Assets", "Upgrades" and "HouseItems" children of the building and casts each with (GameObject). Scales are written as new Vector3((float)0.8, (float)0.8, 1), (float)0.42 and (float)0.25. None of these casts does any work. The argument is already a GameObject, and the generic Instantiate overload returns the same type it is given, so the result is already typed as GameObject.

The cause is historical. Older Unity only had the Object-returning Instantiate, so callers had to downcast. Now the compiler picks the generic overload for a GameObject argument, and the cast becomes a no-op that tools flag as redundant. The "as" form is slightly worse: it hides intent and would silently produce null if the types ever diverged. Since the static type is already right, the fix is to drop the cast rather than change it. The (float)0.8 style is the same kind of noise. 0.8f is the same float value after conversion, so writing the literal directly changes nothing numerically and matches how the rest of the UI code already writes scales.

I could instead switch the locals to var everywhere, or introduce a small helper that clones and parents in one step. Both would touch more than the cast and widen the review. The helper especially would change the shape of several methods. I'd rather keep each line's structure intact. The explicit GameObject declarations stay where they are, the var declarations stay as var, and only the redundant cast is stripped. That keeps the review trivial.

There are a few edge cases to check. The generic overload must resolve for go.gameObject, where go comes from transform.Find. Find returns a Transform, so .gameObject is a GameObject and the generic overload applies; the null checks on go2 and go3 stay as they are. The first Find result, go, is dereferenced without a null check, both now and after the cleanup; I am not changing that here. For the literals, (float)0.25 versus 0.25f and (float)0.42 versus 0.42f should give identical floats, so the rubble sprite scale and the main-house scale are unchanged. The integer 1 in the z component already converts implicitly and stays.

The same pattern exists across many UI files: the result screen, building info panels, message display, house and quest lists, share-troops, battle, expedition and reports panels. Some call it as GameObject.Instantiate rather than bare Instantiate. All of them should get the same treatment so the codebase is consistent and the redundant-cast warnings go away together. Other places may still use the old pattern and probably need a sweep as well.

There is no behaviour to test in the usual sense. What I'd confirm is that the project compiles cleanly with no new warnings, and that a quick pass through these panels shows the icons in the same positions and at the same scale as before. Checking the stronghold unlock box with buildings, rubble and troops, and the main-house icon at its smaller scale, covers the touched paths.